When I confirm the uninstall in the wizard, the window stays on the confirmation page while NorroRio is being removed. The progress page and its "Quitando NorroRio" label never appear, so it looks frozen until the work ends. After I answer Yes, the wizard should move to the progress page, show the removal running, and reach the finish page with its "Cerrar" button. By then the install folder, the shortcuts and the registered installation should all be gone. I also want a test that walks through this whole path.

The Desinstalar handler shows a Yes/No message box and returns unless the answer is Yes. It then sets trabajando, disables the Atrás, Cancelar and Siguiente buttons, resets barra3, and starts Inst.Desinstalar on a background thread that ends in Terminado or Falla. It never calls Ir(2), so the page holding barra3 stays hidden for the whole removal. I'll add Ir(2) right after the confirmation and before the buttons are disabled. The page is shown on the UI thread before the worker starts, so it is visible as soon as the click handler returns. Doing the page change in Terminado would come too late, because by then there is nothing left to show progress for.

Two small fixes go in the same file. The install confirmation text should name destino, the folder actually in use, instead of Inst.CarpetaDefecto(). The border rectangle should be drawn from ClientSize rather than Width and Height, so it probably lands inside the client area instead of being clipped.

The test installs into a temporary NorroRio folder and opens Ventana in uninstall mode. The message box is modal, so a Timer has to find the other open forms and click their "Yes" button, which is English under Mono. Once PerformClick returns, the test should assert that the "Quitando NorroRio" label is visible, and it should wait until a visible "Cerrar" button appears. It then checks that the folder and every entry in Ayuda.Accesos are gone and that Inst.Instalada() returns an empty string. A finally block runs Inst.Desinstalar and deletes the temporary folder, so a failure midway leaves nothing installed behind.